Looking up RTLS provider details for a patient fails with a null reference exception when the patient snapshot has no active patient or no patient info. It should return no details in that case instead of throwing, so the ICU monitor keeps working.

Today GetRTLSProviderDetails returns null early only when providerUserId is blank or patientSnapshot itself is null. It then builds the "name=value^" request string by dereferencing patientSnapshot.ActivePatient.PatientID and patientSnapshot.ActivePatientInfo.PatientDAT. The existing comment even admits this throws when either of those is null. A snapshot can probably exist before a patient is selected or while its info is still loading, so that throw is reachable.

I will extend the existing guard so it also checks ActivePatient and ActivePatientInfo and returns null. That fits the method's current way of saying "no details". Callers already have to handle null for the other guard cases, though that is worth a quick check. I prefer this to a try/catch or null-conditional operators in the string, because those would still send a request with an empty PatientID or PatientDAT. I also need to update the comment. Tests should cover a snapshot with a null ActivePatient, one with a null ActivePatientInfo, and a fully populated snapshot that still sends the command.